The validation getter in this routing package builds its collection of messages in a local variable called `list`. The name says nothing about what the collection holds, and the getter is long: it runs required-field, unexpected-field, known-subfield, unused and unset checks across several fields. A reader has to scroll back up to learn that every call feeds one accumulated set of validation errors. The sibling record validator has the same problem. I want the accumulator to be named for what it is, consistently in both places, with no change in which messages are produced or in what order.

Right now the getter creates a `List<string>` named `list` and appends to it. It first calls `Package.MissingNames` and `Package.ExcludeNames`. After that it calls `ValidateEntries`, `ListUnused` and, for some fields, `FindUnset` for each field key taken from `ResourceStrings.GetString`. At the end it returns the list. The comment above says every message from every stage is collected and nothing stops early. So the collection really is an error accumulator, but the code never says so in the name.

Nothing here is broken behaviourally. The problem is readability. The property body runs for dozens of lines of nearly identical `AddRange` calls, and `list` is a name that could mean anything. Renaming the local to `errors` makes each call read as "add these errors", and the final `return errors` states the contract directly. The record validator in the other file has the same shape and the same `list` local, and it gets the same rename. The two validators then read alike, and a future reader can move between them without translating names.

I considered larger cleanups that the code seems to invite. The subfield arrays are repeated almost verbatim between `ValidateEntries` and `ListUnused` for the same field, so a shared array or a per-field helper could cut the repetition. I'm deliberately not doing that here. Some pairs are not identical. For 151989, `ListUnused` adds 150011. For 151962 and 151971, `ListUnused` adds 152088 beyond what `ValidateEntries` checks. Folding them together invites exactly the mistake of dropping one of those extras, and a comment documents the group-field difference on purpose. Extracting a method would also change the structure, not just the naming, and I want this to be a zero-risk edit. The resource-string IDs stay as they are; which keys they map to is not this change's concern.

The edge cases are about making sure the rename is complete and doesn't change anything. Every `list.AddRange` must become `errors.AddRange`, and the return must use the new name. A single leftover reference would fail to compile, so the compiler catches anything missed. I also need to check that no outer field or parameter named `errors` would be shadowed or clash. Within a property getter that's unlikely, but worth a look. The order of the calls stays exactly the same, so the order of the returned messages is preserved. The argument arrays are untouched.

Beyond the two validators, nothing else should need to change. The local is private to each getter, so callers only see the returned `List<string>`. It's probably worth a quick search for other validators in the namespace that still use `list`, so the naming doesn't end up half-applied. Whether to touch them depends on scope.

For tests, the useful thing to pin down is that the output is unchanged. Build a package with a known set of problems, such as a missing required field, an unexpected field, an unknown subfield, an unused subfield and an unset one. Then assert that the returned messages match the pre-rename output exactly, including order. The same should be done for the record validator. The test should also cover the quiet exemptions: the extra group subfield 152088 and the 150011 subfield of the 151989 field are not reported as unused, while all the other behaviour holds.